Calling Clear on a log block wipes the Character, Type and Room objects it points to. Other blocks often share those same objects, so they get wiped too. Clearing one block should reset only that block and leave shared objects intact.

Right now the block's Clear empties ObjList, sets Time to 0 and calls base.Clear. For Character, Type and Room it also calls Clear on the referenced objects and keeps the references. Those objects can be shared between blocks, so one block's reset changes every other holder. The doc comment even warns about this. The fix is to set those three references to null, so the block lets go of them and leaves the objects as they were. ObjList stays cleared in place, since it probably belongs to the block alone, though that is worth confirming.

The same pattern turns up elsewhere. The block type's ReactionType and NewEvent, the loot entry's Item, ItemGroup and MaxRarity, and the origin's Gender and location fields all need the same treatment, and their doc comments must be updated too. Any caller that expects Room or Character to stay non-null after Clear probably needs a check.

A test should clear a block that holds a shared Room and then assert two things. The Room's own fields, such as StartQuantity, are unchanged, and block.Room is null. The test should check the other classes the same way.